The tournament loader in TournamentDataHandler no longer compiles: it still expects the stored division configurations as a dictionary keyed by int, but they now come back as a list. Loading must work again so online and offline tournament configs can be built from the session database.

Right now the loader reads the games from TournamentSessionDatabase and returns null if DatabaseTool.LoadGames returns null. It then stores the result of DatabaseTool.LoadDivisionConfigs in a Dictionary<int, DivisionConfig>. For an online game it loads a BaseTournamentInfo and passes the division configs, the games and the info to the BaseTournamentConfig constructor. LoadDivisionConfigs now returns a List<DivisionConfig>, so that assignment is a type mismatch. The simplest fix is to declare the local as a List<DivisionConfig> and pass it on unchanged. I do not want to rebuild a dictionary here, because the constructor it feeds probably takes a list now too. I still need to check that.

The offline branch, which is not part of this edit, probably uses the same divisionConfigs variable. Its constructor also needs checking. Any code that looked up divisions by int key now has to find them by searching the list. A test should load a session database that has several divisions and check that the built config holds all of them in the order they were stored, for both online and offline games.